Username login, username registration and phone-number login all send only the user name or phone number to the channel SDK. The password and the verification code are dropped, so the channel cannot authenticate these requests. Each request should carry its second credential too.

Right now CKUsernameLogin and CKUsernameRegister take a userName and a password, but they call ChannelSdk.Request with only userName. CKLoginphonenumber takes phone, code and changeAccount, and passes only phone. So the second credential is received and then silently dropped. The fix is to pass password, or code, as one more argument after the first in the same Request call. That keeps the channel, the action name and the argument order as they are, and only adds the missing value at the end.

changeAccount is still unused in CKLoginphonenumber. Whether the channel needs it probably needs a separate look, and I am leaving it alone here. Any callers or tests that match the recorded request string have to be updated. The phone-login test in LoginTests should now expect "7:Loginphonenumber 13800138000 4321", so the code typed into vnLabel is shown to reach the SDK. The username paths probably need similar assertions that check the password is included.